The hand-control form for analog points is hard to read and maintain. Its reply handling uses names like prop, prop2 and prop3 that say nothing about which value each entry carries. The forced-hand check compares against a bare hex number instead of the project's shared status-flag definition. A few spots also compute values that are never used. I want this form tidied so each reply entry is named for what it holds and the hand-flag test uses the common definition. Nothing the operator sees, and nothing sent to the controller, should change.

ShowValues looks up three entries in the reply list, keyed by the hex form of m_ea.PIO, m_ea.zwangshandID and m_ea.internID. It fills the value label, the forced-hand label and the auto label. On the first pass it also seeds the slider and picks radioButton2 or radioButton0 from the "s" flags of the forced-hand entry. The locals are called key, key2, key3, prop, prop2 and prop3, so a reader has to match them back to the lookups. The label comments (Wert, ZwangsHand-Wert, Autowert) already say what each one is, so I'll rename them keyWert, keyZwangshand, keyAuto and propWert, propZwangshand, propAuto. Every use inside the method changes with them, including the nested check on the auto entry, which stays inside the forced-hand block.

The forced-hand test masks stateFlags with the literal 0x00000400. The project keeps data-point status bits with the data-point types, so I'll use CpsDpkt.STATUS_HAND from IXRIRIO.GrafPro.Datenpunkte and add that using directive at the top. The point is to refactor without changing behaviour, so before I switch over I need to confirm that STATUS_HAND really equals 0x400. If it is a different bit, the radio button would start flipping the other way and the mode shown to the operator would be wrong. I'd use the existing constant rather than add a private one in this form, because a second copy could drift from the shared one.

There is some dead code too. The method that builds the command byte array declares a UInt64 tn set to 0 and returns it, so I'll just return 0. The byte array cmd is still built there. I'll leave it, since dropping it is outside this cleanup and GpConvert.ToByteArr might matter for its side effects or error checking. In the send path, s2 is computed as "1024" when iHand is 2 or more and "0" otherwise, but nothing reads it, because HwKommUtil.cmd_AHand gets m_ea, fVal and iHand directly. Removing it changes nothing, since ToString on a long or an int has no side effects.

In the text-entry handler, the text is read into strV, converted to fV and passed to SetSlider. I'll collapse that into one call, SetSlider(GpConvert.ToFloat(this.textBox1.Text)), followed by UpdateValue as before. The comment above it still holds: the controller gets the clamped, quantized slider value, not the typed text.

The ordering in ShowValues matters and must stay as it is. The slider has to be set from the forced value before the radio button is checked, because checking the button fires UpdateValue, which writes the slider value back. The one-time seeding guard also stays, so later polls don't override what the operator has set. The renaming doesn't touch the null checks, so missing entries are still skipped the same way.

A test should pin down that behaviour is unchanged. A reply whose forced-hand "s" value has bit 0x400 set should check radioButton2, and one without it should check radioButton0. The slider should match the forced "v" value in both cases. The auto label should only update when the forced-hand entry is also present. Typing 15 with a range of 0..10 should still send 10. The request string built for the hand command should be the same as before for iHand values both below and at or above 2.